This query form no longer builds against the current SOLRIFEN UI framework. The code that switches the status combo and the date-range control between editable and read-only when the tool type changes uses edit-mode names the framework does not accept. References to LoginKey and GlobalClass probably resolve ambiguously now. Make the form compile again and keep its behaviour: type "01" edits status, type "02" edits the date range.

When cobVTOOLTYPE is "01", the handler makes cobVTOOLSTATUS editable and twoDateControl1 display-only, and points vDataObject at vDataVin. For "02" it does the reverse and uses vDataTool. Any other value leaves the modes and layout alone and still returns true. The logic is fine, but it names ControlEditMode.EditAble and ControlEditMode.DisplayOnly. The other forms being fixed alongside this one move to NoEdit for read-only and AnyEdit for editable, so I use the same pair here. "01" maps to AnyEdit on the status combo and NoEdit on the dates, and "02" is the mirror image. I keep the fully qualified SOLRIFEN.UI.UserControls prefix as it is, so the statements change only in the member names.

The file imports QUADEDOR.Global and several SOLRIFEN namespaces, and bare LoginKey and GlobalClass are probably ambiguous between them. Rather than rename every use, I add using aliases. LoginKey binds to QUADEDOR.Proxy.BRADALOR.ReportBillSVCProxy.LoginKey, the report-bill service this form talks to. GlobalClass binds to QUADEDOR.Global.GlobalClass. The SPA form gets the same treatment, with its own proxy's LoginKey. Whether ReportBillSVCProxy is the right proxy for every LoginKey use in this file still needs a check. A test should confirm the form compiles and that choosing "01" or "02" gives the expected edit modes and layout. Any other value should leave the previous state untouched.